When attaching a file fails, the error messages do not say which file is affected. "File not found", "maximum file size exceeded" and "error reading file" all appear without the path. When several files are loaded, the user cannot tell which one failed. When reading throws an exception, its text is just tacked onto the end after a blank line. Every one of these messages should name the file concerned. The read error should carry the underlying reason in a fixed place within the translated text. This should hold in all languages.

Today the loading method builds its error texts from NlsTranslate with the bare key. Those texts are "file_path_invalid", "file_path_not_found" and "error_reading_file". The size check is the exception, since it formats "max_filesize_exceeded" with MAX_SIZE_MB as the only argument. When reading throws, the code appends "\n\n" and e.Message to the translated text. In ReadFileFromStream, which works on the FileInfo, the size-exceeded and read-failed texts are built the same way. None of these messages mentions the file, so the failing path has to go into every one of them.

I want the position of the path to be decided by the translation. Pasting it onto the front or back in code would fix the word order for every language. So each call becomes a string.Format with the path as argument {0}. For "max_filesize_exceeded" the size moves to {1}. For "error_reading_file", {1} carries the detail text. That is e.Message in the catch block, and an empty string where the stream simply comes back null. I drop the hard-wired "\n\n" concatenation, so a translation can decide how to present the reason. At the entry point I pass filepath as the caller gave it. Inside ReadFileFromStream I use fi.FullName, because only the FileInfo is available there.

The resource texts have to change with this, in every language. "max_filesize_exceeded" is the critical one: a translation that still uses {0} for the size would now print the path where the megabytes belong. Translations that still lack placeholders would just silently omit the path, while a stray literal brace in any text would probably make string.Format throw. I need to check all language files for that. "file_path_invalid" is only hit when filepath is null or empty, so its {0} ends up empty. That text should read sensibly without a visible path. The same applies to "error_reading_file" with an empty {1}.

A test should point the loader at a path that does not exist and assert that the message contains that path. It should also load an uncompressed file larger than MAX_ATTACHMENT_SIZE and check that both the path and MAX_SIZE_MB appear in the message. Forcing an exception while reading should show that e.Message lands in the text. These checks only mean something if the resources the test resolves through NlsTranslate are the updated ones.